The social-sharing interface's Post and Comment overloads take the opaque types PKR and GKR, while the sibling interfaces expose the same three overloads. Callers have to handle unclear, interface-specific types. Each interface should accept the shared Pelvedor list and application-item types, so one item can go to any of them.

Today the interface has three Post overloads and three Comment overloads. One pair takes CMSListContent, and the other two pairs take PKR and GKR. All of them already report through EventHandler<Pelvedor.CompletedEventArgs>. The sibling interfaces each have their own unclear names for the list-like parameters, and all but one for the item-like parameters, and some also have their own callback argument types. That means a caller holding a list or an application item can't hand it to every service without converting it. I'll replace PKR with Pelvedor.CMSList and GKR with Pelvedor.ApplicationItem. I'm not adding adapter overloads, because keeping the old types around would keep the split alive.

CanComment and IsAvailable stay as they are, and so do the CMSListContent overloads. Every implementation of this interface needs its signatures updated, and so does every caller passing PKR or GKR. The same goes for the other interfaces being aligned. I still need to check whether PKR and GKR are used anywhere else before removing them. A test should confirm that one CMSList and one ApplicationItem instance bind to the right Post and Comment overloads and that completed fires with CompletedEventArgs.